Nothing checks the animated-GIF live wallpaper end to end. A user can pick a GIF in the file browser, choose "Set as wallpaper", pick the WinX Launcher wallpaper in the chooser, and open its Settings, but no test exercises that path. A break in frame timing, the settings preview, or the "maintain aspect ratio" option would go unnoticed. The UI test suite should drive this whole flow on the simulated device. It should confirm that the frames play with their own delays, that the preview appears, and that toggling aspect ratio changes what the running wallpaper draws.

The UI tests already drive the launcher through taps on the simulated device, for example the window and dialog tests that end in Tap("cancel_button") and CloseWindows(). The live wallpaper flow has no coverage. Setting a wallpaper from the file browser hands off to Android's live wallpaper chooser, and what the wallpaper then draws happens in a wallpaper service rather than an activity. The test needs to reach the chooser, bind the service, and read what it posts to its surface. The simulated device probably does not yet support binding a live wallpaper and exposing its surface. That support, something like a LiveWallpaperSurface with a readable posted bitmap plus a way to unbind, has to exist alongside this test, and its exact shape still needs a look.

I need a GIF whose timing and colours I control exactly. There is no fixture file, so I build one in code. It is a 4x4 GIF89a with a two-colour global table and two frames, each a solid colour with its own graphic-control delay in hundredths of a second. With a minimum code size of 2, the clear code is 4 and the end code is 5, so codes are 3 bits wide. I emit a clear before every pair of indices. That way the decoder's table only ever gains one entry before being reset, and the code width never grows past 3 bits. The codes are packed LSB-first into a single sub-block. This is much simpler than a real LZW encoder and still valid input.

For timing, I use red for 40 hundredths and blue for 80. I poll the centre pixel of the 1080x2340 surface, 540 by 1170, every 5 ms with a 5-second ceiling. First I wait for blue and then for red, so I catch the exact start of the first frame. Then I measure until the pixel stops being red and assert that it is blue. The measured span must fall in 250 to 700 ms. That window allows scheduling slop around the nominal 400 ms but rejects a player that ignores per-frame delays or uses the second frame's 800 ms.

Setting the wallpaper is a reusable local step. It goes Home, closes windows, opens This PC, and expands "Devices and drives" only if "Internal memory (C:)" is not already listed. Then it opens Pictures, long-taps live.gif, taps "Set as wallpaper", and checks two things. The tap must launch the LIVE_WALLPAPER_CHOOSER intent, and the launcher's LiveWallperSettings.FilePath must now be the file's path. The first time through, I confirm the chooser lists "Settings" and pick "WinX Launcher". The second time, I open Settings and check that LiveWallpaperSettingsActivity is on top. I also wait until its liveWallPaperImageView holds a bitmap whose centre pixel is red or blue.

The aspect toggle needs care because the setting persists. I read KeepAspect at the start, tap the checkbox, and assert that it flipped. A square GIF kept square on a tall screen leaves black bands, so the pixel at 540 by 10 must become black when aspect is kept. Otherwise it must be one of the frame colours. I tap again to restore the original value and assert it. Pressing back must close the settings activity.

Cleanup goes in a finally block, because a failure partway through must not leave a bound wallpaper or a stray file behind for later tests. It unbinds the live wallpaper on the UI thread, deletes the GIF, and closes windows.